The product import/export view model is cluttered with casts that add nothing: a cast of a split string to a string sequence, and a cast of a typed tag result to the type it already has. These make the code harder to read. The cleanup is part of a wider one and must not change behaviour.

In the semicolon branch, str.Split(';') already returns a string array. That array is an IEnumerable<string>, so casting it before Select, SafeString, the BOSH filter and Distinct changes nothing. In the read-from-file path, barlag.fnGetTag<List<Urun>>() is generic over the target type and probably already returns List<Urun>. If so, the explicit cast before building the ObservableCollection<Urun> adds nothing. I still want to confirm fnGetTag's return type. If it returned object, the cast would matter, and removing it would cause an overload error when the ObservableCollection is constructed.

I'm only deleting the casts, not restructuring these expressions. That keeps the semantics the same. The same kind of cleanup is happening in other files, so this file should match. A test should check two things. A semicolon-separated string still yields a distinct list without BOSH entries that goes to fnAddList. Reading a file still fills _oc_Urunler with the same products.